The farm configurations are shared and kept for the adaptor's lifetime, and farms are only ever switched to backup when a user's farm sets name them, never switched back. So a farm named as backup for one user stays a backup for every later user whose farm sets treat it as primary. The backup state should instead reflect the current user's farm sets. Farms marked as backup in the configuration itself must always remain backups.

Right now, when a mapped farm sets context is resolved, the code collects the backup farm names from the context's EquivalentFarmSetElements. It then walks only the farmConfigs whose names appear in that list and sets IsBackup to true. farmConfigs is a readonly field taken from wiConfig.MPSFarmConfigs in the constructor, so these objects probably live as long as the adaptor and are shared between requests. Nothing ever sets IsBackup back to false. Once any user's farm sets mark a farm as backup, that flag sticks for every later user. The obvious fix is to loop over every config and assign the flag from the current backupFarms. That alone would wipe out the IsBackup values that came from the configuration, because after the first mutation the objects no longer tell us what was configured.

So in the constructor, before anything mutates the configs, I capture configuredBackupFarms: the names of the configs whose IsBackup is true. Then on each resolution I assign IsBackup to "configured backup or listed as backup by this context" for every config. This makes the result depend only on the configuration and the current farm sets, not on earlier calls. Two requests running at once can still race on the shared objects. That issue is older than this change and is worth a look, but it is out of scope here. A test should resolve a context where farm A is a backup, then one where it is a primary, and check that A ends up as a primary. It should also check that a configured backup farm stays a backup after a context that lists it as a primary.